After the troubleshooting dialog has been closed once, opening it again and starting a new run goes wrong. The progress view stops getting ticks and the finished report does not reach the open dialog. A reopened dialog should behave like the first one.

Both `TroubleshootReportDialog.Finished` and `ProgressView.TroubleshootReportModule_OnTimerTick` handle events raised by the shared `Core.TroubleshootReportModule`. Each checks `InvokeRequired` and re-invokes itself on the UI thread. A closed dialog and its view stay subscribed, so on the next run their handlers still fire. Calling `Me.Invoke` on a disposed control probably throws. The event is multicast, so that exception stops the handlers after it, which include the handlers of the dialog that is actually open.

Unsubscribing when the controls are disposed would also work. However, I would first need to check every place that wires these handlers. An `If IsDisposed Then Return` at the top of each handler is local, and it covers any path that leaves a stale subscription. The check has to come before `InvokeRequired`, because that property returns False on a disposed control. There is still a small window where disposal happens between the check and the Invoke. Disposal runs on the UI thread, so I accept that window.

`Reset` in the module now stops the timer and clears `IsRunning`, so the next run starts fresh. A test should open the dialog, close it, open a second one, start a run, and check that the second one gets both ticks and `Finished`.